The header comments on several PedStopTests cases describe more than the tests check. C8 mentions a search animation and items in the player's inventory. C10 says the ped follows until the command is stopped. L2 says the ped puts its hands up. The comments should say only what each test actually covers, so nobody assumes coverage that doesn't exist. There is also an unused namespace import to drop.

The comments above PatDownFindsItems, FollowCommand and ShotPedSurrenders read like scenario specs, not like what the test bodies do. C8 names the search animation and inventory contents. I understand the test to check the search, the "patted down" help, the search results notification and the OnPedPatDown event. C10 claims the ped follows until the command is stopped. The test probably only checks the loading help and that the Follow action is running, with no stop step. L2 claims the ped puts its hands up. The test really sets a surrender chance of 100 and waits for OnPedSurrender. I'll reword each comment to match its assertions, keeping the case IDs so they still map to the checklist.

I'm not adding the missing assertions. Animation and inventory checks could be flaky, and that is a separate piece of work. The Interaction.Modules.General using appears unused, so I'll remove it, but I still need to check that the file builds without it. No test behaviour changes, so there's nothing new to pin down.